When a private-key attempt starts with no usable saved timestamp, the start of its retry window is recorded under the password entry instead of the private-key entry. The private-key window then never gets a start time, and the password window is reset. Each check should record its window start under its own entry, so the two windows stay independent.

Right now, when no usable stamp is found, the method saves the current time as the start of the window and returns 0. The key it writes to is hard-coded as "LTRYTIME_" plus sUsername, whatever bIsPvtKey says. The read side probably picks "PTRYTIME_" when bIsPvtKey is set, though I still need to confirm that earlier in the method. If it does, a private-key check with no stamp writes the password entry and leaves its own entry empty. The next private-key check again finds no stamp and returns 0, so its window never moves forward. It also overwrites whatever password window was already running.

The fix is to choose the prefix from bIsPvtKey when writing, the same way the read does, so the write lands under the key that was read. I'll fix the comment above the call too, because it currently describes the wrong behaviour as expected. The date format stays as it is: unpadded hour, minute and second, which the reader parses as numbers. A test should start a private-key check with no stamp and check three things: a "PTRYTIME_" entry appears, the "LTRYTIME_" entry is untouched, and a second check reads the stored start time instead of starting over. The password path should still write "LTRYTIME_".